The search-field magnifier icon builder sits at the top of one part of the `WindowDesignerView` partial class. The other icon-drawing helpers, which build canvases from paths, live in another part. Group the magnifier builder with those helpers so icon code is easier to find and maintain. The icon must look and behave exactly as it does now.

`CreateSearchFieldMagnifierIcon` is a private static helper on the partial `WindowDesignerView`. It returns a 14-pixel `Canvas` holding a stroked `Ellipse` and a round-capped `Line`, and it is not hit-testable. It currently opens this file, ahead of `CreateSearchFieldClearIcon`. The other part of the class already holds canvas icon helpers such as those built with `AddIconPath`, so that is the natural home for it. Both files declare the same partial class, so moving the method changes neither its accessibility nor how callers reach it. I keep the body, the sizes, the stroke thickness and the explanatory comment about circle and handle placement exactly as they are.

This is a pure relocation, so nothing else should need editing. Callers of the magnifier builder should still compile without change, but a build is worth running to confirm. The clear-icon helper stays here, and leaving it where it is keeps this step small. The same tidying moves `MobilePageDesignerView` members between its files without changing them. Existing tests cover it if they render the search field. Beyond that, a check that the class builds and the magnifier still shows is enough.